In the card-creation code in GameUpdate, the freshly instantiated card object sits in a variable named gameObject0. The name says nothing about its role, which makes this block harder to read and maintain. Give it a descriptive name without changing any behaviour.

Here a blankCard prefab is instantiated at cards.transform.position and parented under cards. Its Card component is fetched, and if that exists the object is moved to deckAnchor[newCard.owner], translated by 1 on z, and scaled to 0.4, 0.4, 1. The local holding the object is called gameObject0. The name is generic and ends in a digit that means nothing. It is also easy to confuse with Unity's own gameObject member.

I'm renaming it to cardHolder. It is the object that carries the Card component, which reads better next to newCard. This is a pure rename: the same instantiate, parenting, positioning and scaling calls remain, just through the new name. I'll check that cardHolder doesn't shadow or collide with any other local or field in this method. I'll also check whether gameObject0 is used further down past the SetCard and DisableCard comment, because every remaining use must be renamed or the code won't compile. No behavioural test is needed beyond confirming that cards still spawn at the deck anchor as before.